In the ladder, looking at a rival from the rankings does not reflect the mercenaries that the rival has placed in their layout. The fight info should count them in the rival's lineup, for example "对手阵容 2 / 5". It should list each one with its name and level, in layout order. They should also join the rival's group for the fight, with stats that match their table values and level. Without this, players see an incomplete rival lineup, and the fight they start does not match what the rival actually deployed.

When I open the ladder window and tap the look button on a rival, the fight info and the rival's group are built from the rival role's data. The rival's layout maps places to mercenary ids. Mercenary entries in those places are probably skipped or never resolved. I think the lookup from layout id to the role's Mercens rows, and from there to the mercenary's config, is missing. So employeeCountLabel2 and employeeItemList2 leave them out, and HKLadderDataManager's rivalEmployeeLayoutList has no Mercen entries. The fix belongs in the data manager and fight info code: resolve each layout place to the mercenary, build its mercenData from the config, and apply the level or halo growth the same way it is done elsewhere. I still need to check whether an existing helper for the player's own mercenaries can be reused instead of duplicating the stat logic.

Ordering matters. The layout puts mercenary 2 (config 1002) in place 1 and mercenary 1 (config 1001) in place 2. The displayed list should follow place order, so 冰法师 at level 1 comes before 火枪手 at level 2. The level seems to come from the sixth-index field of each mercenary row, though I should confirm that. The group list's order is not something I want to pin down, so the test sorts it by config id before comparing. The count label should show 2 against the limit of 5.

The test builds a rival "乙" with two mercenaries and a layout, then joins the city as a second role. It opens the ladder, waits for the first ranking item to show "乙", taps look, and waits for the count label to fill. It then asserts the exact count text, the first two items' names and levels, and each mercenary's config id, hp, attack and defense in the rival's group. Because it loads the level and sprite properties, it needs the same cleanup in a finally block as the preceding test: clear EngineLoop.levelLoaded, unload unused assets, and clear HKSpritePropertyDefine.PropertyType. That keeps state from leaking into other tests.